The form-level tests for the main window cover opening, saving, capture and About. They leave most of the main window's everyday behaviour untested. Starting a new view while the current one has pages is untested, and so are refreshing all pages or just the current one, the auto-refresh countdown, play/pause scrolling of thumbnails, full screen and restore, the built-in browser's go/enter/back, and favourites. Regressions in any of these would go unnoticed. I want tests that drive each of these through the real form, the way a user would, and check the visible results.

The main form already has a working set of UI tests. They start `frmMain` through `Ui.Start`, optionally with a view file built by `Ui.View`. They press toolbar items with `Ui.Click`, answer message boxes with `Ui.Answer`, and wait on asynchronous work with `Ui.Pump`. What's missing is coverage of the interactive features beyond file handling. Each of those features has state the user can see: the settings count, tab captions, status text, thumbnail images, toolbar enablement and visibility. So I can test them through the same helpers without changing production code.

For the new-view prompt, I start with a two-page view. I answer "Cancel" and click `cmdNew`, and the settings should still hold two pages. Then I answer "No" and click again, which should reset to one page. The third tab should then read "Untitled", probably because the first two tabs are fixed ones ahead of the page tabs. That pins down both sides of the save question. Cancel must not discard the work, and No must proceed without saving.

Refreshing is the riskiest area, because snapshots are taken asynchronously. A plausible bug is every page being captured from the same document. So the refresh-all test gives one page a long run of text and leaves the other empty. It waits until the second screenshot exists, then checks that ink appears in the top region of the first bitmap only. Both bitmaps should still share the dark-blue band lower down. That proves each image came from its own document, and it checks that the thumbnail shows the captured size. `Any`, `Ink`, `DarkBlue` and `Thumb` are probably existing helpers in this test class. That needs a look before I rely on them. Refresh-one selects the page's tab and expects the status "Refreshing One...". It then expects a 960 by 720 thumbnail once the capture lands.

Auto-refresh is timer driven, so I pump until `txtAuto` has text. Then I check that it reads "Auto Refreshing in 5 mins." and that the status is still "Ready.". That assumes the default interval is five minutes, and the settings defaults are worth confirming. For play/pause, I use a view showing two thumbnails with three pages. I plant solid-colour 4 by 3 screenshots so the rotation can be seen without any browser work. After starting, the file commands (new, open, save, settings) must be disabled. After one scroll step, thumbnail 0 should show green and thumbnail 1 blue. Stopping must re-enable the file commands. The wait of up to seven seconds assumes the scroll interval is shorter than that.

Full screen has to hide `toolStrip1` and `statusStrip1`. Clicking `cmdRestore` has to bring them back and hide the restore button itself. For the browser, `Ui.Page` writes two local pages. I navigate with `cmdGo`, then with Enter. Simulating a key press on a `ToolStripTextBox` needs `OnKeyPress` invoked by reflection on the inner `TextBox`, because nothing public raises it. Then `cmdBack` should put the first URL back into the address box. I wait on the browser control's `Text`, which probably mirrors the document title.

Favourites must not duplicate entries, must stay sorted, and must persist. So I add "b" twice and then "a", and expect exactly a then b. Clicking an entry should fill the URL box. After saving, I reopen the same file in a fresh form and expect the same list. That catches favourites that live only in memory.